The entity classes override two query-building hooks, but the second hook has a different name in different places: _RetrieveEntity in some, CreateKeyExpression or BuildDefaultQuery in others. The per-key hook is called BuildQuery. One consistent, descriptive pair of names is wanted, so the overrides read alike and stay easy to maintain.

Each entity class here overrides two hooks. BuildQuery takes a definition, a partition and a primary-key value and hands them to a key-query factory. The second hook takes no arguments and builds a query from the object's own identity through Context.GetIdentity(this). In this file it is _RetrieveEntity, which reads like a fetch rather than query construction. Other classes call the same hook CreateKeyExpression or BuildDefaultQuery. I am settling on CreateQuery for the per-key hook and CreateIdentityQuery for the identity one. The second name says what the query is keyed on, which none of the current names do.

These are overrides, so the base class declarations have to be renamed too, along with any callers of them, probably in files I still need to check. Every subclass has to move in the same change, or its override no longer matches anything and the build breaks. The bodies stay exactly as they are. A build across the whole solution is the main check. A test that loads one entity by key and one by identity would confirm both hooks are still reached.